The time, lunar, timer and countdown panel code is full of casts that do nothing. Every lookup of a localized name first casts the global resource catalog to ResourceManager, and every transparency value is cast to double before being divided by 100.0. The rest of the project has the same noise. It makes these long native-call lines harder to read and review, and it hides the one cast that does matter. I want this clutter gone across the codebase, with no change at all in behavior: same panel names, same transparency values, same calls to the screen.

When a time or lunar panel is added, this file builds its display name. It concatenates the existing text, the localized string for "Time" or "Lunar", a dash, and a running count from OnGetTreeNodeName. The same pattern applies to "Timer", with one branch for a selected program node at one level and one for a panel node at level 3 that uses its parent. Each branch stores GobalData.allcatalog in a local ResourceManager through an explicit cast before calling GetString. Later, the code passes the panel's geometry, z_order and transparency to LedScreen.AddTimeObj, AddLunarObj or AddCounterObj. Transparency goes in as (float)((double)transparency / 100.0).

Neither inner cast earns its place. Other spots in the project cast GobalData.allcatalog to ResourceManager the same way before calling GetString, so the field is probably already typed as ResourceManager and the cast is an identity conversion. I'll confirm the declaration before relying on that. If it turns out to be object, the assignments would stop compiling, and I would want to know that. For transparency, dividing by the literal 100.0 already promotes the operand to double, so casting it to double first gives exactly the same value.

I'll only strip the casts and not restructure the code around them. I could fold the temporary locals such as allcatalog2, text3 and so on into one expression. That would change more lines than the goal needs and make review harder. The intent is a no-op readability pass, so I keep each statement's shape and just drop the noise. The outer (float) cast stays, because the native Add*Obj calls take a float there and narrowing from double needs it explicitly.

The edge cases are all about not changing arithmetic by accident. The divisor must stay 100.0 and not become 100; if transparency is an integer type, 100 would turn this into integer division and push every partial transparency to 0. I also keep (float) outside the parentheses so the division still happens in double before narrowing, as it does today. For the names, removing the cast has no runtime effect as long as the declared type is ResourceManager. The strings requested, "Time", "Lunar" and "Timer", stay as they are.

The same cleanup belongs elsewhere, and it should be done in the same pass so the style is consistent. That covers the colorful-words panel, which has the same catalog cast and transparency expression. It also covers wave_amplitude * 2.5, where the operand is cast to double needlessly, and num / 1000f, where num is cast to float before dividing by a float literal. The calls to SetProgramPlayMode cast play_mode to int, the logger.Info calls wrap a string in an object cast, and the screen width and height from broadcast info are cast to int. Each of those is only removable if the source type already converts implicitly. So at every site I check the declared types of play_mode, ScreenWidth, screen_w and the like, and don't assume.

For tests, the key thing is no behavior change. Adding each panel type at level 2 and at level 3 should still produce names like the localized "Time" followed by "-" and the count. A panel with a non-round transparency, say 37, should still pass the same float value to the screen call as before. A clean build with no new warnings covers the type assumptions behind each removed cast.